The enum description converter also turns localized text back into enum values, though display is probably the only use it needs. Matching on translated strings is fragile when texts repeat across values or change with language. It should only produce display text, with its documentation saying so.

Today EnumDescConverter has a ConvertTo that gives the localized text of a value's [Description] resource id, or the name when there is none. Its ConvertFrom override walks the public static fields of EnumType, looks up each description id, and returns the first field whose LocalResources.GetString result equals the incoming string, else defers to base.ConvertFrom. That reverse match is ambiguous when two values localize to the same text, and it can change meaning between cultures. I still need to check that no property grid or caller relies on typing localized text back in.

I'll drop the override rather than harden it. Strings then go to the inherited EnumConverter.ConvertFrom, which presumably parses enum names. The class summary must say the converter converts to localized text only. A test should pin down that ConvertTo still returns the localized description, and the name for a value without one, and that localized text is no longer mapped back.